The generated interop classes resolve their native methods by metadata token, and every call to the token-lookup helper currently passes the token as an unsigned literal. The lookup helper's token parameter is probably becoming a signed integer type, and with unsigned literals these classes would stop compiling or would need a cast at every call. I want all token-based method lookups across the interop classes to build cleanly against a signed token parameter. Each class must still resolve exactly the same methods, because any change in the numbers silently binds the wrong native method.

Right now the static initializer of AmmoTypeData, like the ones in ThreatEntry, AwaitHireMobGoal, SpikedWallDamageTrigger, BaseMobGoal, RequireMedicalTreatmentMobActionState, BuyItemMobGoal and probably many more, fills its NativeMethodInfoPtr_* fields by calling IL2CPP.GetIl2CppMethodByToken with the class pointer and a token written with a `u` suffix, such as 100674389u for get_Type. Field pointers are looked up by name through GetIl2CppField and do not take a token. The comment above the AmmoTypeData block says why the tokens matter: methods are found by metadata token, not by name, so the numbers must match the loaded Runtime.dll exactly.

The trouble is the suffix, not the numbers. A `u` literal is a uint, and C# has no implicit conversion from uint to int. If the token parameter of GetIl2CppMethodByToken is, or is becoming, a signed int, every one of these calls fails to compile. A plain decimal literal without a suffix is an int constant. A constant int that is in range also converts implicitly to uint or long. So dropping the suffix compiles whether the parameter is int, uint or long, and I don't need to settle the exact signature before touching the call sites.

I'm dropping the suffix rather than writing `(int)100674389u`. Casts would clutter hundreds of lines and hide the intent. A cast from uint would also compile in an unchecked context even for a value above int.MaxValue, and produce a negative token without any warning. A plain literal is safer here: if a token ever fell outside int's range and the parameter were int, the compiler would reject it instead of quietly wrapping it. I'm also not wrapping the call in a uint overload, because that would keep two spellings of the same lookup alive and spread the inconsistency.

The main edge case is range. All the tokens in these classes sit around 100.67 million, well under int.MaxValue, so removing the suffix changes only the literal's type, never its value. Any type with a token near or above 2^31 would need a separate look. I'll scan for large tokens while editing rather than assume there are none. The other risk is a slip while editing: dropping, adding or mistyping a digit would still compile but bind the wrong method. For AmmoTypeData I'll check that the tokens stay consecutive, 100674389 through 100674401. The same goes for the neighbouring blocks, like SpikedWallDamageTrigger at 100674328 and 100674329, ThreatEntry at 100674330, and BuyItemMobGoal at 100670644 through 100670648.

The same edit has to reach every call site of GetIl2CppMethodByToken in the project, not only the classes I've listed. I'll search for the helper name together with a `u)` argument ending so none are left behind. Any other caller of the helper probably needs the same treatment. Whether the helper's declaration itself changes is something I still need to look at; the literals work either way.

For tests, a build with no remaining uint-to-int conversion errors is the first check. Beyond that, a test should load the runtime, touch the static initializer of a few representative classes such as AmmoTypeData, BaseMobGoal and RequireMedicalTreatmentMobActionState, and assert that each method pointer is non-zero. Where the interop layer allows it, the test should also check that the resolved method's name matches the field, for example that the method behind NativeMethodInfoPtr_get_MaxCarry_Public_get_Int32_0 is get_MaxCarry. That pins down that the token values are unchanged.